When loading a restoration file fails with an exception, the application shows the error but leaves the view stuck: it stays disabled, and it may have no model at all. After a failed load, the previous model and a usable, refreshed view should come back.

In LoadFile, the view controller is disabled and its current model is saved in a local tempModel. Then the model is detached while the root loads, so the view does not redraw half-loaded data. The comment says tempModel is put back only if the model stays null. That restore sits on the success path. The catch block only shows the message box, resets the cursor to Arrow and returns false. So an exception thrown mid-load leaves the controller with Enabled false, and probably with a null model.

I'm moving the tempModel declaration above the try so the catch can reach it. In the catch I get the IViewController again, put tempModel back only if the model is still null, set Enabled to true and call Refresh. After that comes the message box. I check for null rather than always restoring, because the load may already have set a new model before it failed, and this matches the rule on the success path. If the service lookup itself throws, tempModel stays null, and assigning null to a null model does nothing. A test should force the load to throw and then check that the controller is enabled again and holds the original model.